Extracting an archive with 7z sometimes hangs forever: the process never exits and the launcher stalls. Separately, during extraction with progress reporting, an output line that does not start with a number crashes the output-reading thread. Both extraction paths should finish reliably.

In the first method I start the 7z process and go straight to WaitForExit. Its standard output is probably redirected, because the progress path reads it, and nothing drains it here. When 7z writes more than the pipe buffer holds, it blocks on the write and never exits, while I am still waiting on it, so the two deadlock. I can consume the stream with StandardOutput.ReadToEnd before waiting. That is simpler than attaching an async handler here, since this path does not use the output. If stderr is redirected too, it could fill the same way, and that still needs a look.

In the progress handler, when the line is not recognised as a file line, I take the text before the first '%' and double.Parse it. Any line with no number there throws on the output thread. Switching to TryParse means such lines are skipped and only lines whose text before the first '%' parses as a number are reported. A test should feed a non-numeric line and check that nothing is reported and nothing throws, and feed "  45% - a.dll" and check that 45 is reported.